In the MS Teams provider, the methods that load a team or channel by UID keep the Graph lookup result in one-letter locals, `T` and `C`. The folder loader uses `F` the same way. Next to the `cLiamMsTeams…` wrapper objects built from them, these names are hard to read and easy to mix up. The locals should have descriptive names that say which Graph object they hold. Behaviour should not change.

Today the team loader reads the team ID with `getUidItem`, awaits `RequestGroupInfoAsync`, and returns null if nothing comes back. Otherwise it wraps the `cMsGraphResultGroup` in a `cLiamMsTeamsTeam`. The channel loader reads the channel ID and then the team ID, awaits `RequestChannelInfo`, and wraps the result in a `cLiamMsTeamsChannel`. In both, the raw Graph result sits in a single-letter variable (`T`, `C`). With `RetVal` and `Provider` alongside, that makes it unclear which object is the Graph data and which is the LIAM wrapper.

I'll rename them `MsTeam` and `MsChannel`. The `Ms` prefix matches the `cMsGraphResult…` types and sets the Graph result apart from the wrapper. In the folder loader in the other file, `F` becomes `MsFolder` so the three loaders read alike. This is a local-only rename: the null checks, the constructor arguments and their order, and the return values stay the same. So no callers change, and existing tests of loading a team, channel or folder by UID, including the null path, should pass as they do now. I still need to check that no other code in these methods refers to the old names.